The drawing code decides grouting-specific behaviour by casting App.FileProject.softType to int and comparing it with 0. This affects the red current-line marker, the right-click choice between the suspicious-point prompt and the grouting defect menu, and the plot layout in the image export. The bare 0 hides the intent, and a reordering of the product types would silently break these checks. The checks should compare against the named grouting product type, so readers can see which product they mean. Behaviour must stay exactly as it is today.

In the wave drawing code, several branches test `(int)App.FileProject.softType == 0` or `!= 0`. When direction is 0 the current vertical line `app.ShowLine` gets a red highlight, and when direction is 1 the matching horizontal row gets it. The right-click handler shows the "是否标注为可疑测点?" prompt for every type except 0. For type 0 it builds the grouting defect context menu. The inline comment "注浆增加注浆管理" already says that 0 means grouting. Nothing in these conditions spells that out, though. They depend on the enum's numeric layout.

I will compare against `SoftType.Grouting` directly and drop the cast. This assumes the enum member named Grouting has underlying value 0. If it had any other value the behaviour would change, so I need to check the enum declaration. I also want to make sure softType is really typed as `SoftType` and is not an int field, because otherwise the comparison will not compile without a cast. I prefer this over adding a helper such as an IsGrouting property. That would add a new name for a one-token comparison, and the enum comparison reads clearly already. The `!=` case in the suspicious-point branch has to stay a negation, so every non-grouting type still gets the prompt.

The same pattern shows up in the image export. There, `bmpRect` chooses the unit-text margins for grouting and the narrower color-scale layout for all other types. I will change that check in the same pass so the codebase reads consistently. Its comment also mentions a type 1 width variant. Any other numeric softType comparisons in the project probably deserve the same treatment later, but here I will limit the change to the grouting checks.

This is a pure refactor, so a test should pin down the current behaviour. With a grouting project, the red marker should be drawn only on the line at `ShowLine` for the active direction, and right-click should reach the defect menu and not the prompt. With any other type, no red marker should be drawn and right-click should show the prompt. The export rectangle should come out identical for both paths. An assertion that `(int)SoftType.Grouting == 0` would guard the equivalence directly.